If the only figures entered on this form are on row Line23 or schedule line S9.Line333, the engine treats the form as empty. It computes only the TP_GR worksheet and zeroes the totals, so those entries are silently dropped. Separately, Line78 is supposed to carry the larger of the two line-77 columns, but in both computation branches it can keep the first column when the second is larger. Both problems give wrong totals on returns and need fixing.

The early check at the top decides whether the whole form can be skipped. It does so when "UseIt" is unchecked and every listed input line is zero. The comment there says any new input line must be added to this test, and row.Line23 and S9.Line333 are missing from it. A return whose only data sits on those lines therefore takes the fast path and loses its values. The fix is to add zero tests for both lines next to their neighbours. That keeps the condition's structure intact. I'd rather not rework the fast path into something generic, because the explicit list is the convention the comment sets.

For Line78, both branches start from the first column, row.Line77_1_1 or row.Line77_2_1. They then compare it against row.Line77_1_2 or row.Line77_2_2. I believe the second-column figure that should win lives in row.L77_1_2, the working value, so both comparisons should use it. I still need to check where L77_1_2 is assigned in each branch, and confirm it holds the right second-column amount there too, before relying on it in the second branch. The assignments to Line78_1 or Line78_2, L78 and Line79 stay the same.

Tests should cover three cases. First, a form with only Line23 set and one with only S9.Line333 set, each with UseIt unchecked, should produce non-zero results instead of zeroed totals. Second, in each branch, a case where the second column exceeds the first should give Line78 and Line79 the larger value. Third, a case where the columns are equal should keep the first.